Zombie respawning picks the wrong zombies. Killed zombies come back while they are still in the Dead state, before their death has settled, and zombies sitting unused in None are never brought in. Respawns should draw only from idle zombies, so that each kill counts once, the body is laid down first, and the level's quota fills properly.

RegenerateAllZombies walks lstZombies and calls ReGenerateThisZombie on any zombie in ZombieState.Dead while totalZombiesGenerated is below the cap. The cap is totalZombiesToBeShot once IsPracticeModelDone is true, and 100 before that. The trouble is that Dead looks like a transient state: the zombie is still dying, and its kill has probably not been counted yet. Respawning it there can cut the death short. It also never touches zombies in None, the idle state a slot falls back to once the death is counted and the body laid down, and the state a never-spawned slot starts in.

I'll switch both branches to test for None and leave the caps as they are. Gating on Dead plus some extra flag would be more fragile than using the state the zombie already settles into. I still need to check that the death path really ends in None after counting, otherwise dead slots would never be reused. Tests should pin down two things. A blasted zombie's death should count and then another zombie should spawn. And once totalZombiesGenerated reaches the cap, slots left in None should stay empty.